The artisan account's 12-star gold boots, 12-star stone and blue gems cover the final gear-improving steps, but no tests exercise them. Those steps are changing a value (洗練), rewashing special effects (locked and unlocked), transforming the boots and the stone, and levelling up a gem in the gem bag. We need tests that pin down each step: the request bytes the client sends, the money and cash it spends, and the screens it shows afterwards. Without them, a broken packet layout or result panel could go unnoticed.

The items tests already walk the artisan-style flows up to enhancing a weapon once and ten times, and there is a gem effect test that ends by submitting in UIGemEffect. What comes after is untested. That covers the value change, the effect rewash, the transform of gear and stone, and a gem level-up from the gem bag. These are the last things the account's data is set up for: gold boots at level 91, a stone, two rewash charms and four level-3 blue gems. So the gap is coverage, not a known bug. I want tests that fix the current behaviour in place.

For the boots I plan one long test, because the steps build on each other. I open the bag, pick 玄龍戰靴(金) with the Cell helper, reach 洗練 through WarriorsTests.Func and choose the first value. Then I check that the cost label reads 5000 against 100. Sending must produce a 6 26 request with item, npc 0, bag 1, slot 0, 100 money, value 1 and the 淬體丹 from slot 1. The result panel should show life 135. The "again" button must send the same bytes and reach 150 with the (MAX) suffix, and money must drop to 4800. That pins both the cap and the repeated request.

The rewash is where the edge cases sit. The first line uses charm 31014 without a lock. The item's name changes to (水), and closing the result must return to the identify panel with the charm count down from 2/1 to 1/1. The second line is locked first. That raises a check box about locking five-element attributes, which I confirm. It then uses 31120 from slot 3 and sends the lock flag and line 1. After that I expect defence 18 and cash 50, since the lock costs cash when confirmed. Each request is a 6 29 with its own expected bytes. The lock byte and line index are the parts most likely to break, so asserting the full payload is worth it.

The transform then takes the boots to 天龍戰靴. Before sending, I check the title note, the third value's range 20~30 and the 4800/500 cost. After sending, I check the 6 28 payload with two 淬體丹, the new name, and the rolled attack of 20. The stone goes through 寶石轉換 with a 6 36 request on slot 4 and socket 0, and becomes 烈焰晶. After closing, the bag should list the new name and no result panel should remain. That last assertion guards against a result window that fails to close after a different request type.

The gem level-up gets its own test, since it starts from the career panel's gem tab rather than the bag. The panel should show 4/3 gems and the next effect, defence 40. Sending must produce a 6 23 with the gem id, the body gem bag, index 13, 100 money and three gems. Afterwards I expect the success message and the caption 繼續升級. The panel should keep going with 四級藍寶石 and money at 4900. Closing must leave the function panel and no panel_GemLvUp labels.

No production code needs to change for this, as far as I can tell. The expected strings, and the assumption that the account data holds 5000 money and the listed items, probably match what the account file provides. That still needs a look when I run the tests. The assertions I rely on most are the exact request payloads and the money and cash after each step.